The names used when stamping a schedule with project metadata and when reading or writing the local mapping cache are string literals scattered through the code. One misspelled key silently breaks matching between a schedule and its project folder. We want one authoritative set of names on the mapping model. Long and short forms of the cache keys should both keep working, so existing cache files still load.

The mapping class holds the fields of a schedule-to-project mapping (Sha256, LastMatchedAtUtc, Source and the others). The names of the document properties stamped into a schedule, the fallback prefix written to Text30, and the JSON keys of the cache file are probably spelled inline wherever they are read or written. Keeping many inline copies of strings like "EVTAREL_ProjectFolder" in sync is fragile, and the cache reader apparently accepts short aliases such as "folder", "id" and "sha" alongside the full names. I'm adding public constants on the mapping class itself, next to the fields they describe. I'm choosing this over a separate constants class because callers such as CloudSyncApiClient already work with this type. I'm also defining a constant for the "embedded" source value and for the "o" round-trip date format, so timestamps written and parsed agree.

The other files then need their literals replaced with these constants. The reader should try the long key first and fall back to the short one. The values themselves must not change, or stamped schedules and cached files will stop matching. Tests should check that a cache file using short keys and one using long keys both load into the same mapping. They should also check that a stamp written and then read back gives the same folder, id, code, rev and date.